Looking up a command-line switch that is given bare, with no value (for example a lone "/caption"), throws an out-of-range exception instead of returning a value. A bare switch should be treated as present with an empty value, the same as "/caption=" already is. That way callers can test for flag-style switches without the application crashing at startup.

In the parameter lookup, I build a haystack by turning colons in sParam into '=' and appending one '='. That means IndexOf always finds a separator. For a bare switch, though, eqpos lands exactly at sParam.Length, because the match is the appended character. The value is then read with sParam.Substring(eqpos + 1), which starts one past the end of the real string and throws. "/caption=" survives only because eqpos + 1 equals the length there, which Substring allows and which yields "". The cleanest fix is to clamp the start index with Math.Min(eqpos + 1, sParam.Length). Then the bare case also yields an empty string, and the quote-stripping Xlate still runs unchanged. An explicit branch that assigns "" would work as well, but the clamp keeps a single path. I'll also update the comment so it says a bare switch gets an empty value.

Tests should check four cases. A bare switch returns empty and does not throw. "/name=" and "/name:" return empty. "/name:value" and "/name=\"value\"" return the unquoted value. Prefix matching still picks the first matching argument. Separately, the comment in the CRLF line splitter is misleading. loc can be 0 for a blank line, which gives an empty line, so I'll correct the comment there; that code needs no change.